The print preview in the report menu works only when the report in front is a statistics view. For graphs, grids and every other report type the menu item is greyed out, so users cannot preview or print most of their reports. Printing should be offered for any open report. Statistics and grid reports should print page by page, with a grid's date/time column repeated on every page and its channel columns labelled by their channel headers. Any other report should print onto a single page using the existing graph print layout.

Right now the menu-opening handler sets statisticsMenu.IsEnabled and printReportMenu.IsEnabled together from "report is MTStatisticsView". PrintReport_Click then casts ActiveReport straight to MTStatisticsView and hands it to MTStatisticsPaginator. The hard cast is the real reason print had to be disabled for everything else. Enabling the item without changing the handler would just throw an invalid cast.

I'll stop tying printReportMenu to the statistics check and let it share the parent menu's enabled state, which already depends on report != null. In PrintReport_Click I'll keep the code that reads PrintOptions from ReportPrintOptions by report.Type and the size from GetPrintSize. After that I'll pick a DocumentPaginator by report kind. Statistics keeps MTStatisticsPaginator. MTGrid uses the existing generic GridPaginator over MelbeMexGridRow. Everything else gets a one-page FixedDocument that hosts a GraphPrintTemplate whose DataContext is the report. I could give each report type its own paginator, but the generic grid paginator and the graph template already exist. A small type switch in one place is less code than adding print logic to every report class.

The grid needs an IGridPrintSource. I'll build a GridDataSource with one PropertyDescription per child view, keyed "_i_", headed by ChannelHeaderText, and reading Values[i]?.Value from the row. A time column goes into ReoccurringProperties so it repeats on each page, and DataObject is grid.Rows. The lambdas capture i from Select's index overload, so each column reads its own slot, not a shared loop variable. The null-conditional matters because a row may have no value for a channel. I need to check that Values is indexed in the same order as grid.Children. I also need to check that PropertyDescription's constructor takes (name, header, getter) and that Properties and ReoccurringProperties accept read-only lists. Properties.Resources.DateAndTime has to exist for the time header.

For the single page I'll size both the FixedPage and the template to the full print size and add the page through IAddChild on a PageContent. That ignores options.Margin for reports that are neither statistics nor grids. It is probably acceptable since the template owns its layout, but I'll confirm the template leaves room for the printable area. The template may also need a measure/arrange before it renders correctly in the preview.

To test, open each report kind and confirm the print item is enabled. Statistics output should be unchanged. A multi-page grid should show the time column on every page and blank cells for missing values. A graph should produce exactly one page with the template filled in. With no active report the item should stay disabled.